Several local variables in the preview view model are named in ways that say the opposite of, or something different from, what they hold. The input-bin value is called `paperClip`. The blank-area-removal setting is `rbaO`. A flag that is true when a margins layout is selected is called `marginsLayoutOff`. In the PDF check, `noMarginNoRba` is actually true when blank-area removal is on.

Anyone reading the clipping and margin logic has to decode each name against its expression, which makes mistakes likely. I want names that match their meaning. Clipping, margin sizing and the PDF check must behave exactly as before.

In `UpdateClipping`, the code reads the selected "JobInputBin" option, casts it to `EInputBin`, and stores it in `paperClip`. It then treats Roll, Perfed and TangentialRoll as roll bins. For those bins it forces the cutter to `MultiPage` and turns off the vertical cutter, crop lines and blank-area marks. The blank-area value goes into `rbaO` and is handed to `AddClipAndMarginAreas`. Nothing about `paperClip` has to do with clips, and `rbaO` is unclear. I'm renaming them `inputBin` and `removeBlankAreas`, since that is what they carry.

The margin-height helper is worse. `marginsLayoutOff` is assigned `EMarginsLayout.Off != m_jobMarginsLayout`, which is true when a layout is on. The comment above it already says as much. The margin height is then 2 * `PrinterMargin` when that flag is true and either `m_helper.IsPDF` or `m_rbaOn` holds, otherwise 0. Read literally, the name suggests margins are added when the layout is off, which is backwards. It becomes `marginsLayoutOn`.

In the PDF-at-100%-scale check, `noMarginNoRba` is `noMarginLayout && m_rbaOn`, so "NoRba" contradicts the expression. `marginRba` is `!noMarginLayout && !m_rbaOn`, so it is really margins without RBA. They become `noMarginWithRba` and `marginWithoutRba`. The OR of the two expresses "both or neither of no-margins-layout and RBA-on", not the "exactly one" rule the comment describes. I'm keeping the expressions untouched rather than rewriting the check as an inequality between two booleans. That would be shorter, but it mixes a behavioural-looking edit into what should be a pure rename. The named halves also read well next to the comment.

The same kind of cleanup applies around the preview view models. Examples include `customMargin` for the oversize flag passed to `MediaSizeOptionViewModel`, `aux` and `fString` in the input-bin option code, `DefectUrl` for what is a default support URL, `loggerHelper` for an `IExceptionService`, and `logger` for a `StringBuilder` summary. Those renames go along with this one so the naming is consistent, and none of them change behaviour. All of these are locals or a private constant, so no callers outside their own methods should need updating. I still want to search for other uses of `DefectUrl` to be sure.

Since nothing should change at runtime, the existing behaviour is what a test should pin down. For the PDF check, one test covers each of the four combinations of margins layout off or on with `m_rbaOn` false or true. Only the two mixed cases should return true, and only when `IsPDF` is true and the scale is 100. For margin height, a test should expect the added 2 * `PrinterMargin` only when the layout is not `Off` and either PDF or RBA is on. For clipping, a roll-type bin should still produce `MultiPage` and all-off flags regardless of the selected options.